The payment-mode breakdown that the invoice report collects (which modes were used and how much was paid with each) is locked inside the report class, so no other part of the application can read it. Other code in the project needs that breakdown, for example to show or reconcile payments, without repeating the report's own collection logic.

Right now the report class keeps two ArrayLists, arpaymode and arpayamt, as private fields next to its category lists such as catName and catAmt. They hold payment modes and their amounts, probably in matching order. Since they are private, code outside the class cannot get at them, even though the report already fills them. The smallest fix is to make these two fields internal. That opens them to the rest of the assembly and keeps them hidden outside it. A read-only property or a copy method would be tidier, but each adds a new member for no real gain within one assembly. I leave the category lists private because nothing needs them yet.

The code that reads these fields still needs a look, and it will probably change too. It has to read them only after the report has filled them. It must treat the two lists as parallel, index by index, and must not change them while the report is still using them. A test should run the report, then check from outside the class that arpaymode and arpayamt have the same count and that each mode lines up with its amount.